The game scripts are full of misspelled and unclear identifiers, and they make the code hard to read and search. Examples include attemptsMinues, AttamptsOnScore, textReferance, stikPoss, possX/possY, ChekBoxOut, boxPoss, android_makret_app_url, swipeForse for what is really a touch point, a generic xz for a plane depth, and cylinderMass for a Rigidbody. Please give these clean, correctly spelled names that say what the values are, across every script that uses them. Behaviour must not change at all. This is purely a readability cleanup, so the next person can find and understand these members without tripping over typos.

The controller's behaviour is fine. Its vocabulary is the problem. AddScore adds the value, animates scoreText, refreshes the display and spawns the Explosion prefab at a position parameter called stikPoss, which is really the block's position, since BoxAnim passes its own transform.position. attemptsMinues decrements attemptsCount and bumps attemptsAdd and strikeDetect. AttamptsOnScore computes lastScore as score plus attempts times 100, and RecordSaver relies on that. TextAnimation takes a textReferance. TranslateRectTransform takes a Button named rect and coordinates named possX and possY. None of these names is wrong in effect, but each is misspelled or misleading.

I'm choosing a pure rename over any restructuring. The request is readability with identical behaviour, so I keep every body exactly as it is. That includes the odd z scale of 0 in TextAnimation and the attempts bonus arithmetic, even though the comments there invite tinkering. I use PascalCase for the public methods I'm renaming anyway: AttemptsMinus and AttemptsOnScore. That matches AddScore, GameOver and RecordSaver. Parameters become blockPosition, textReference, button, posX and posY. I'm leaving method names like TranslateRectTransform alone, because they are spelled correctly and renaming them would only widen the blast radius.

Public renames need every caller updated. PlayerController calls GameController.Instance.attemptsMinues() after launching a shot, so that call has to become AttemptsMinus. AttemptsOnScore is invoked inside GameOver and mentioned in the RecordSaver comment, and AttemptsMinus is mentioned in the per-frame reset comment, so I update both comments as well. BoxLineExit.ChekBoxOut becomes CheckBoxOut with a boxPos parameter, and BoxAnim's Update calls it, so that changes too. I still need to look for any other callers, including string-based ones.

Some renames are private or local and don't escape their file. In BoxAnim, cylinderMass becomes rb, since it is just the cached Rigidbody whose mass is set from the easy-mode pref. In MyTouch, the local xz becomes planeZ, because it is the z of the plane the touch ray is intersected with. In LikeButton, android_makret_app_url becomes android_market_app_url. The MyTouch delegate parameter swipeForse becomes touchPoint, which matches its doc comment. Delegate parameter names don't affect subscribers.

The risk with renames is anything resolved by name at runtime. If a Unity Button OnClick, an Animation event, SendMessage or Invoke refers to attemptsMinues or AttamptsOnScore by string, it would silently break. I need to search scenes and prefabs for those names before finishing. A serialized field would lose its inspector value on rename, but cylinderMass is private and is assigned in Start, so it is fine. For testing, the bar is a clean compile plus a quick play-through. Throwing should still drop the attempt count, knocked-out blocks should still add 10 each with the poof, and game over should still show score plus 100 per remaining attempt and save the record.